The catch blocks in this file each copy the caught exception into a second local that adds nothing. The main handlers copy `ex` or `objErr` into `exThrown` only to read `Message` from it. In the nested handlers, `exThrown2` is assigned and never read, which draws unused-variable warnings and leaves readers wondering whether it was meant for something. The handlers should use the caught exception directly. Error messages, what gets swallowed, and the SetProjectError/ClearProjectError calls must all stay exactly the same. The same tidy-up is going on in sibling files, so all the handlers read alike.

Every catch block in this file starts the same way. It calls ProjectData.SetProjectError with the caught exception, then copies that exception into a fresh local (`exThrown`, or `exThrown2` in the nested handlers). In the main handlers it next takes frame 0 of a new StackTrace. It then builds a message from the exception's Message, two line breaks, the frame's ReflectedType, one line break and the method Name, and finally calls ClearProjectError. In the key handler near the top, that text goes into `strRtn`, and a finally block shows it without rethrowing. In the other handlers it goes into `strMsg`. The nested catches around redisplay and focus do nothing but set and clear the project error, so there `exThrown2` is written and never read.

The copy has no purpose. It is a plain reference assignment to a variable of the same type, so reading `.Message` through it gives the same string as reading it through `ex` or `objErr`. I don't know why the pattern arose. What matters is that it triggers unused-local diagnostics and makes every handler longer than it needs to be.

The simplest fix is to delete the local and read Message from the catch variable itself. I'm not pulling the message construction into a shared helper, even though the same concatenation appears in every handler. That concatenation depends on `new StackTrace().GetFrame(0)` running inside the handler's own method, so that ReflectedType and Name point at that method. Inside a helper, frame 0 would be the helper, and the reported type and method would change. I'm also leaving the SetProjectError/ClearProjectError pairs untouched, because other code may probably rely on ProjectData's error state between those calls, and that still needs a look before anyone removes them. In the nested catches I remove only the dead local and keep the catch, since the handler still has to swallow the error so the earlier message can still be shown.

The same edit is being applied to the matching handlers in the other files (`exT`, `er`, `exc`, `ex0`), so the style ends up consistent. Before that, I'll check that nothing else in each method uses the locals I'm deleting. Nothing functional changes. The one thing a test could pin down is that a thrown exception still produces exactly its Message, then "\r\n\r\n", the declaring type, "\r\n" and the method name, and that the exception is still swallowed, so the key is still treated as not handled.